When layered element data is reloaded over existing layers, old materials stay in the materials list while new ones are appended. Material indices then drift away from their layers, so layers point at the wrong material. Also, growing the total thickness fails when there are no layers. Both should behave correctly.

In the loading loop, each stored layer's material is appended with this.Materials.Add(mat), and the returned matIndex is paired with the new layer. The layers themselves are replaced only later. Nothing clears the old materials first, so matIndex counts from the end of the stale list and no longer lines up with the layer positions. The existing comment already warns about this drift. My plan is to call DisposeAndClearMaterials when prefixIndex is 0. That point is reached only after the stored-layer check succeeds, so the old materials are dropped only when replacements really exist. If the data has no layers, the old materials stay untouched. Clearing everything up front instead would wipe materials even when loading finds nothing. I also need to update the comment so it describes the new pairing.

Separately, the thickness setter does _layers[0].Width += ... when the thickness grows. It assumes at least one layer exists, which is not true for an empty collection. I'll guard that branch with _layers.Count > 0, so growing an empty element just skips the width adjustment. Whether that fall-through is harmless still needs a look. Tests should cover three cases: reloading over existing layers, checking that each layer's material index matches its position and the material count equals the layer count; loading data without layers, checking that the materials survive; and growing the thickness of an element with no layers, checking that it does not throw.